The headless test harness can start a session and tap named buttons, but it has no easy way to put a test on a live game board. Every gameplay test would need to set up the level, load Main, skip the intro, find where cells sit on screen and hand-build tile faces. I want a small shared helper for tests, so that play and rule tests can each open a level, arrange exact faces and tap or drag cells in a line or two. Only then can tile rotation, swaps, smile scanning and goals be covered reliably.

Today the only helper is Session, which starts the engine with preferences, runs script commands and taps a drawn control. A test that wants the board has to set Level.game plus Level.idx or Level.puzzleidx itself, call Load.Scene("Main"), wait out the intro, tap to dismiss it and wait for the tiles to pop in. Then it has to cast Main.entity to Game. I'll put that sequence in one Board.Open(index, game, prefs). It writes puzzleidx when game is 1 and idx otherwise, and NewLevel probably advances that index on entry. Open also runs "wait 3.5", "tap 5 5", "wait 3".

Random tiles make scan tests flaky, so I need fixed faces. Face takes four tokens in the order top-left, top-right, bottom-left, bottom-right. Each token is "eye", "-" or "c" plus an angle. It maps them onto quad ids 0, 2 and 1, sets z for curves, then calls SetEyes and SetCurves so the tile's counts match. Blank wipes every real tile, skipping holes, so stray faces can't form smiles. Cell turns CellPosition into the script's coordinate space by flipping y against Screen.height. Rule tests also need private fields such as goals and lowTime, so I'm adding small reflection Get and Set helpers. That is cheaper than widening Game's API.

Reopening a level needs something else too. mixed was set only in Start, so it has to move into NewLevel to stay correct after a restart. The screen dump should also skip inactive tiles. Tests should check a clockwise tap, drag swaps, each smile shape, near misses and goal modes.